Three things go wrong. In non-stop mode, closing or hiding the main window does not stop the run loop; it keeps going with no window. Loading a saved settings file does not restore the image origin or the telop Y position. Instead the spinners show other values, often the previous ones. When the image window is dragged, only its horizontal movement sticks. I want a close or hide to always end the run, in non-stop mode too. I want saved positions to come back exactly as saved, and a drag to move the window both ways.

The main loop in Form1 ends with `Loop Until ((LimitTime.sec < 0 Or exeMode.loopNum < 0 Or EmergencyStop = True) And exeMode.modeNonStop = False)`. EmergencyStop is grouped with the limit checks, so `modeNonStop` masks it. Form1_Closing sets EmergencyStop, and so does the check for the form no longer being visible, yet in non-stop mode the loop never sees it. EmergencyStop is a stop request, not a limit, so I move it outside the parenthesis and OR it onto the whole condition. The time and loop-count limits keep their non-stop exemption. The two comments that promise the old "unless non-stop mode is on" behaviour need rewording to match.

The position loss comes from spinner side effects. Setting `nudPosTelopX.Value` runs a handler that writes both spinners back into `infoString.posTelop`. That replaces the Y just parsed with the Y spinner's old value, and the next line then copies that stale value into `nudPosTelopY`. The origin pair behaves the same way. My fix is to set the Y spinner from `buf(2)` directly rather than reading the struct back. I could instead detach the handlers during load, but that spreads through Form2 and is easy to get wrong. Form2's own load code hits the same trap with posTelop, so it should copy the Point before setting X.

Ordering in the saved file matters as well. `infoImgFile0.path` is loaded through setMainImg, which moves the origin spinners. The writer currently emits `pos` before `path`, so a loaded origin is overwritten right away. I write `path` first. Files saved before this change still list `pos` first, so they probably still lose the origin when loaded. Fixing that would mean making the loader independent of line order, which still needs a look.

Form3's drag does the same kind of thing. Writing the X origin spinner repositions the form from both spinners, which discards a Top already changed in the same move. Adjusting Top after the X write-back, right before its own clamp, keeps vertical motion.

Tests should cover four cases. Closing the form mid-run in non-stop mode must end the loop. A save and load round trip must restore the origin and the telop X and Y exactly. Opening Form2 must show the stored telop Y. A diagonal drag must change both Left and Top.